The jobs game test suite has drifted from the game code. Several tests still read tuning values such as the tutorial time scale, the minimum distance for the continue offer and the continue speed decrease through the generic singleton wrapper, not the way the settings are reached now. The continue-panel test also taps a named "Backdrop" control to speed up the countdown, when the point is simply a tap on the screen outside the panel. The suite should build and pass against the current game again. The missed-jump case should also say why seed 2 is used.

The tests reach game tuning in three places: the tutorial turn check waits for Time.timeScale to equal the tutorial time scale, the helper that drives a game up to the continue offer steers until GetDistance() reaches continueMinDistance, and the continue test checks the runner's new speedScale against continueSpeedScaleDecr. All three go through SingletonSO<GameSettings>.instance. The game code probably now exposes the settings as GameSettings.instance, and the tests should use that one access path so they stay in line with it. I change only how the value is reached. The comparisons stay as they are, including the Mathf.Max(1f, ...) floor and the 4-digit precision on the speed check.

In the continue test, the counter starts at 10. The test taps three times and expects the counter to be at most 7. Those taps are meant to land on the screen around the panel, as the comment says. "tap Backdrop" ties the test to a named element that the screen dump may no longer show, so a missing or renamed backdrop makes the test fail for a reason unrelated to the behaviour under test. Plain "tap" with no target says what the player does. The command layer probably handles a bare tap as a tap on empty screen, and I still need to check that before I rely on it. The third tap's result is still fed into Label(..., "Counter"), so a bare tap has to return the screen text the same way a named tap does.

The missed-jump case uses StartGame(seed: 2) and steers with gaps: false until the runner stops playing. The test only works because that seed starts on the g1_03 segment, whose gap comes before any jump, so the runner reaches a gap it will not jump. I add that to the comment, so that if someone changes the seed or the map layout, the reason the test depends on it is clear. The assertions stay the same.

Nothing else should need to change in this file. The tests are the real check: the tutorial test should reach the tutorial time scale and then return to 1, and bare taps should still speed the counter down to 7 or less. If either fails, the settings accessor or the tap command does not behave as I assume and needs a closer look.